Package detection rules that compare against dates break depending on the machine's regional settings. The editor writes dates as day/month/year, but a client set to a US locale reads them month/day, so rules evaluate wrongly or fail. Also, VBScript install scripts are launched with the windowed host, so a script's echo output pops up dialogs instead of running quietly.

Right now the rule expression is built as an NCalc Expression with only IgnoreCaseAtBuiltInFunctions, so date literals are parsed with whatever culture the process happens to run under. The editor writes them as #dd/MM/yyyy HH:mm:ss#, so on an en-US machine the 13th of a month won't parse, and low days are read with day and month swapped. Rather than rewriting stored expressions or changing the editor's format, I'll pass a fixed en-GB CultureInfo to the Expression constructor, which matches the format that is written. I'll add a comment saying why en-GB is used. Invariant culture would read month-first, so it won't do.

In the same file, the value3 == 0 branch starts wscript.exe, and any WScript.Echo there opens a message box that blocks an unattended run. I'll switch to cscript.exe with //nologo and build the path with Path.Combine. Tests should force CurrentCulture to en-US, set a file's timestamp to a day past the 12th, and check that the date rules still evaluate correctly.